The fight test scene sets up its own copy of the tutorial panel: a TutorialController over a dialog window, texts, a click indicator and an image. The internationalization TutorialTests already build the same panel with a helper of their own. The fight copy has drifted, since it wires a different object into dialogWindow. It also keeps its own list of serialized field names that must be kept in step by hand. The fight scene should get its tutorial panel from the same source the tutorial tests use, so the panel is defined once and looks the same everywhere.

Right now the fight scene builder calls a private BuildTutorial(root). It creates the "Tutorial" RectTransform inactive and adds an Image, a UIGroupManager and a TutorialController. It then sets dialogWindow from a Group("DialogWindow", panel) call, sets tutorialText, stepsText, clickIndicator, tutorialImageContainer and tutorialImage, and passes an empty TutorialItem list. TutorialTests.BuildTutorialPanel does the same work through its own NewUI helper. It wires dialogWindow to a plain NewUI<UIGroupManager>, and it takes params TutorialKey[] to build one mask and one anchor per key. So there are two copies of one setup, and they differ.

I'll make BuildTutorialPanel internal and switch it from NewUI to the shared Scenes.Ui, then drop NewUI. The fight builder can then call TutorialTests.BuildTutorialPanel(root) with no keys. That gives the same empty item list the fight needed, and its comment already says the fight's tutorials are passed. I'm picking the tutorial helper as the one to keep because it is the more general one. The other choice would be moving the fight version into a shared spot, but it can't take keys. The fight file needs a using for CryingSuns.Tests.Internationalization, and the tutorial file needs one for CryingSuns.Tests.NewGame, where Scenes probably lives.

One thing to check is that dialogWindow now comes from Scenes.Ui<UIGroupManager> and not from Group. I should look at what Group adds and whether the fight flow depends on it. Scenes.Ui also has to size things the way NewUI did (100×100), or the raycast-driven tutorial tests may act differently. The tests worth keeping green are the existing fight scene tests and the tutorial tests. They should pin down that the fight still reaches its tutorial steps and that tutorial clicks still land.